Several places pick a Modbus input register by comparing the EVSE id with a bare literal 1: the connector state, connector departure time and EVSE state registers, plus the backward-compatible Input1/Input2 registers in the connector logic. A reader has to guess that "1" means "the first EVSE", and the same literal is repeated across files. That makes it easy for one site to drift from the others. I want every one of these checks to refer to the first EVSE by one shared, clearly named identity. Register addresses and behaviour must stay exactly as they are.

Today the event-thread code chooses a register address with the same pattern each time. If EvseId equals 1 it uses the InputRegister value as defined. Otherwise it adds connectorStateBaseRegister, or connectorDepartureTimeBaseRegister, which is 0, plus incrementPerPort, which is 100. The pattern covers the connector state at start-up and on updates, the connector departure time in three places, and the EVSE state register. The connector logic class does something similar with `_evseId == 1`: EVSE 1 writes the legacy Input1 and Input2 registers, and any other id writes the Evse2 registers.

The problem is not wrong behaviour but meaning. The literal 1 is a magic number with a specific role: it marks the EVSE whose registers sit at the base map. It appears in at least two classes. If someone ever needs to know where "EVSE 1" is special-cased, a search for `== 1` turns up noise. And nothing ties these comparisons together. I'll replace each literal with `EvseIds.Evse1Id` so every site names the same concept. If that constant does not already exist, I need to add it with the value 1. Its type also has to compare cleanly with both `EvseId` and `_evseId`, which are probably ints, so that no conversion changes the comparison.

The code suggests a bigger refactor. The same ternary with the same two constants is copied in every block, so a helper that maps an EVSE id and a base register to an address would remove the duplication. I'm not doing that here. It would touch the lock scopes and the per-site local constants, and it would widen the review for what should be a purely nominal change. The redundant zero base constants and the comments describing them also stay as they are. Folding them in belongs in a separate, behaviour-checked step.

Edge cases follow from the condition being unchanged in shape. It is still an equality test against the first EVSE, so any id that is not 1, including 2, 0 or anything unexpected, still falls to the +100 register or the Evse2 registers. I'm keeping that asymmetry intentionally. The cleanup is about naming only, and if that fallback ought to be stricter, it is a separate decision.

Besides these event-thread sites, I change both comparisons in the connector logic's modbus update paths. I also need to search the rest of the project for other `== 1` EVSE checks, or for places that construct EVSE 1 with a literal, so the new constant is used consistently rather than in half the code. Constructors or configuration that assign EVSE ids probably deserve a look too.

For tests, I want to pin down the register map itself. With EvseId set to the first EVSE, the connector state, departure time and EVSE state should be written to the plain InputRegister addresses, and the connector logic should write Input1 and Input2. With a second EVSE, each value should land 100 registers higher, or in the Evse2 registers. A test that asserts the constant's value is 1 guards against someone accidentally renumbering it and silently moving the Modbus map.